On bills where the grand total row is built in the COUNT == 0 case, the total is wrong when a bill carries more than one kind of tax. Only one tax amount goes into the sum: whichever tax line was worked out last, so the VAT line or the SGST and CGST lines are dropped. The printed grand total then does not match the tax lines listed above it. The grand total should include the VAT line and any SGST and CGST lines, so that the bill adds up.

In the COUNT == 0 branch, the grand total is built from the discounted amount, less txtdisamt, plus SERV, servgst, vatamt and kotOtherTotal, and the sum is rounded with Math.Round. vatamt is set when the VAT line is worked out. The existing comment says that at this point it holds the amount of whichever tax line was worked out last, not a sum of all tax lines. So when a bill has VAT and GST, one of them is missing from the total.

My plan is to keep vatamt as the working value and not make it a running sum, because other code may still rely on it meaning "the current line". I will add a separate vatline, set to 0 at the start, and assign it right after the VAT amount is rounded. The grand total then uses vatline plus final * 2. My reading is that final holds the SGST amount and that the CGST amount equals it, but I still need to check where final is set to confirm this. If a bill has no VAT line, vatline stays 0. If it has no GST, final presumably stays 0 as well. If more than one VAT line can appear, vatline still takes only the last one, so I should check whether that case can happen. The rounding stays the same, so 342.5 still becomes 342, and I will update the comment to match. I also need to look at whether the else branch has the same problem.

A test should use a bill with both VAT and GST items. It should check that the grand total equals the net amount plus the service charge, the service GST, the VAT line, both GST lines and kotOtherTotal, after rounding. It should also check bills with only VAT and bills with only GST.